Every spawn point in the bullet script still casts the result of Instantiate to GameObject. Some use "as GameObject" and the other scripts in the project also use "(GameObject)". That covers bullet holes, impact sound carriers and hit effects. The casts add noise and hide what type is being cloned. They also mix two styles across the codebase. The prefab fields are already GameObject references, so the cast tells the reader nothing. I want these spawn calls to read cleanly and uniformly across the bullet script and its sibling scripts, with no change in what gets spawned or how it behaves.

In the bullet script, each spawn call clones a prefab with the non-generic Instantiate and then casts the result with "as GameObject". This happens in several places. The floor hit creates a hole, randomly sizes it, and offsets it slightly in z. The impact paths create an IsDamaging object that carries the AudioSource clip and volume, so the sound keeps playing after the bullet is pooled. The enemy-hit paths also spawn HitD or HitDS. Every one of these ends in a GameObject local that is used right away.

The cast only exists because of the overload being resolved. If Instantiate receives an argument typed as Object, it returns Object, and the caller has to downcast. With the generic overload, Instantiate<T>(T original) where T is an Object, passing a GameObject field infers T as GameObject and returns a GameObject directly. This probably depends on hole, IsDamaging, HitD and HitDS being declared as GameObject. Their declarations sit above the part I am touching, and I will confirm each one before relying on the inference. If any field were typed as Object or Transform, removing the cast would give a compile error or a different return type, so that check is the real precondition.

The "as" form has a specific downside. If the clone were ever not a GameObject, it would quietly produce null, and the failure would only surface later as a NullReferenceException on the next line. The generic call makes the type a compile-time fact, so that case cannot happen. The "(GameObject)" cast form used elsewhere would at least fail at the cast itself. But switching everything to the hard cast would keep the redundant noise and only swap one style for the other. Dropping the cast altogether is the smallest edit that also unifies the two styles.

Behaviour should stay identical. After the call, the code still sets the same position, localScale, AudioSource clip and volume, and Play calls. The Invoke("DiePool", DesT) ordering before the CA and non-CA branches stays as it is. I am not touching the Btype checks. The RF branch still adds the 2000f relative force, and the CA branch still clears shake. This is purely a change at the call site.

The same cleanup belongs in the other scripts that spawn prefabs: corpes, probe, TankMove, skillSpawner, CargoSkill, Charge, DeadManager and Enemy1. One spot needs care. In corpes, the method is itself named Instantiate and takes no parameters. Inside it, a one-argument call still resolves to the Object overloads, because overload resolution picks by arity. That call already compiles with the cast today, so removing the cast should not change which method it binds to, but I will check it compiles. CargoSkill clones its own gameObject, which is a GameObject, so inference works there too. Enemy1 assigns the result to a field, Attack, so I need to check that Attack is declared as GameObject.

There is no logic to unit-test here. The meaningful check is that the project compiles with no casts left. After that, a play session should exercise each bullet path: a floor hit leaves a hole, RF and CA impacts play their sound through the spawned IsDamaging object, and an enemy hit produces HitD or HitDS effects, with the 0.9 scale applied to IsDamaging when Btype is not "CA". If anything regresses, it will show up as a missing effect or sound, not as a subtle numeric change.